Boss2 has two problems. Its big spiral bullets don't reliably carry the boss's own damage, because the value is written somewhere other than the bullet that was just fired. Also, if one hit takes the boss from above 75% to 50% or below, the half-health vulcan children end up switched off. Each bullet should deal the boss's damage, and the half-health phase should hold up against big hits.

In ShootLeft and ShootRight, Boss2 instantiates BigBullet and then sets bulletDamage on BigBullet's SpiralBulletSpawner. BigBullet is the prefab reference, so the write lands on the asset, not on the spawned copy. The bullet already in flight keeps whatever damage it was copied with, and the change to the asset can leak between sessions in the editor. The fix is to take the object that Instantiate returns and set damage on that. I'm applying the same fix in Boss1 and EnemyShootAndChase, and adjusting the ranged-enemy test so the enemy's damage (7) differs from the prefab's 5. A test for Boss2 should do the same: give the boss a dmg that doesn't match the prefab and check that the player's HP drops in multiples of it.

The second problem is ordering in LateUpdate. The 75% block comes after the 50% block. When one hit crosses both thresholds, the 50% block switches the vulcan children on, and then the 75% block unconditionally sets child 0 of every vulcan inactive. I could reorder the blocks, but keeping the order and making the 75% block set child 0 active according to isHalfHealth is smaller. It also stays correct when only the 75% threshold is crossed. I'm assuming isHalfHealth is already set by the time the 75% block runs, and that needs checking. A test should land one large hit on a boss above 75% and assert the children are active afterwards.